The main form's File and Tools menus contain separator items with names that reveal nothing about their role. Some look like leftover designer defaults (menuItemItem2, menuItemItem11, menuItemItem17, menuItemItem38). One, menuItemSend, reads like a real "Send" command but is only a hidden dash separator. Others have no number even though the menu holds several separators. Anyone maintaining the menus has to check each item's Text to know what it is, and the naming invites mistakes when items are shown, hidden or reordered. The separators should carry consistent names that say which menu they belong to and where they sit, with the menus behaving exactly as before.

Right now the File menu has five separators, all with Text set to "-", and the Tools menu has two. In the File menu they are menuItemFileSep at Index 3, menuItemItem2 at 10, menuItemSend at 12 (also hidden), menuItemItem11 at 16 and menuItemItem17 at 18. In the Tools menu they are menuItemItem38 at Index 1 (hidden) and menuItemToolsSep at 8. Only two of the seven names say "separator" at all, and menuItemSend is actively misleading, since a reader would take it for a command.

The cause is naming, not behaviour. Separators kept whatever name they were given, so the form's field list no longer tells a reader what each item does. I want one scheme: the menu name, then "Sep", then an ordinal counted top to bottom inside that menu. The File separators become menuItemFileSep1 through menuItemFileSep5, and the Tools ones become menuItemToolsSep1 and menuItemToolsSep2. I use ordinals instead of names based on the neighbouring items because the neighbours can change, and the ordinal still sorts correctly next to the Index values.

Each rename has to reach every place the field appears in this file. That means the field declaration, the construction in InitializeComponent, the entry in the MenuItems.AddRange array for menuItemFile or menuItemTools, and the designer comment block together with its Index, Text and Visible assignments. Index values, Text and Visible flags must stay exactly as they are. In particular, the third File separator stays hidden, as does the first Tools separator. The order inside both AddRange arrays also stays the same, so the menus look identical at runtime.

One thing needs checking outside this file. Other code, probably in the same form class, may refer to these fields by name, for example to toggle visibility when Send To or Spelling is enabled. I still need to search for menuItemSend, menuItemItem38, menuItemFileSep, menuItemToolsSep and the menuItemItemN names across the project, because any hit would break the build or need the same rename. I also need to confirm that no accompanying .resx entries are keyed by the old names. A plain code search for those identifiers should settle both.

There is a further edge case: a rename could collide with an existing field. menuItemFileSep1 must not clash with anything, and menuItemFile1 through menuItemFile4 are the recent-file items, so the "Sep" infix keeps the new names distinct. The old unnumbered menuItemFileSep and menuItemToolsSep disappear completely, so nothing can still refer to them by accident.

For testing, this is a pure refactor, so the check is that the project compiles and the menus are unchanged. A useful test would build the form and assert three things. First, the File menu still has its items in the same order, with separators at Index 3, 10, 12, 16 and 18. Second, the item at 12 is a separator that is not visible. Third, the Tools menu has separators at Index 1 (hidden) and 8 (visible). A manual look at both menus would confirm the same.